After a lifecycle completes, the completion marker for the record is written only after the workbook has closed, so it can land on whatever workbook becomes active next. The marker should be written while the completed workbook is still active, so only that record is flagged.

Right now the completion handler uploads, closes the workbook without prompting, tries to delete the local copy, and only then calls RememberCompleted(recordId). That call also does a property write, which goes to the active workbook. Once the completed workbook is closed, the active one is some other open workbook, so the stamp ends up on the wrong file. I move the call to just after the upload returns and before the close. I keep the in-memory effect as it is, so IsLifecycleCompleted still answers true for the rest of the session whatever the property write does.

The order matters in one more case. If the close throws, the record is still remembered, because that now happens first. A test should open two workbooks, complete one, and check that only the completed workbook carries the stamp while IsLifecycleCompleted is true for its record ID.